In the wagon movement code, the parameter `startRailroad` in `WagonStartMove` and `Move` is misleadingly named. It holds an index into the railroad's parts, not a railroad, and it sits right next to an actual `railroad` argument. Readers can easily confuse the two. The name should say what the value is, so the start-of-move logic reads clearly. Behaviour must not change.

`WagonStartMove(inc, railroad, startRailroad)` only treats `startRailroad` as a number. A value of zero or more means "start at this part". In that case it resets `DstFromStart` and creates a new `SelfMove`. Otherwise it keeps the existing mover, unless `SelfMove` is null. It passes the same value on to `PreviousWagon`. Inside `Move`, the value goes to `railroad.GetPart(...)` to place the wagon, and it is assigned to `currentIndex`. So it is plainly a part index. Calling it `startRailroad` next to a real `BaseRailroad railroad` parameter suggests a railroad object or identifier, which it is not. `startIndex` matches how `currentIndex` is already named, so I'm using that rather than something longer like `startPartIndex`.

This is a pure rename of a positional parameter in two methods of this file. It has to be consistent across the condition, the recursive call on `PreviousWagon`, the `Move` call, and the body of `Move`. Callers pass the value positionally, so they probably need no edits, though a quick search for named-argument uses is still worth doing. The negative-means-resume convention stays exactly as it is. No new test is needed beyond existing behaviour still compiling and running the same.